The scripted game-scene driver lets HUD taps through even when a pay panel or another screen is in front, so scripts "press" buttons that a player could not reach. The skill shop guard only knows about the gift pack panel, not the treasure panel. The status line also misses too much to follow a run from text: jewel count, active skills, camera offset, background speed, spawned effects and score pop-ups. It prints "buttons=" with nothing after it, can print negative zeros, and misreports a jump on its first frame. Taps should behave as on a real device, and the status line should be complete and readable.

Today the HUD tap path refuses a tap only when the button is disabled or the event layer is Nothing. If the treasure or gift pack panel is showing, or the open UI module is not GamePlayerUI, the tap still calls onTap and steps the loop. That hits handlers a player could never reach and hides ordering bugs in the pay flow. The skill shop tap has its own guard, but it checks only GiftPackageControllor, so a treasure panel in front goes unnoticed. I want one way to ask "which pay panel is showing". Both the HUD tap and the skill shop row tap should refuse with the same message, and PayPanelTap should use the same lookup, so the three paths cannot drift apart again. The HUD tap also gets a check for the open module, and its message names the screen that is in front.

The status line is the other half. Jewels matter now that offers grant items, so I print PlayerData's jewel count next to the shield and magnet counts. The two buff icons on the HUD show which skills are running. I list the active ones by sprite name without the "SkillIcon_" prefix. The camera position is more useful as an offset from the player than as world coordinates, because the offset stays steady while running and shows when follow or recovery breaks. The speed of the last entry in BackgroundControl's moveList shows parallax slowdowns.

Spawned effects and pop-ups are harder, because they are pooled. Listing every active instance on every line would repeat the same effect many times. I only want what came out, or changed text, since the previous line. That needs memory between calls, so GameStatus stops being static. The per-instance state is a dictionary from pool Transform to the last description. I prune keys that Unity reports as destroyed, and I drop inactive instances, so one that comes back from the pool counts as new. Repeats in one line collapse to "namexN". ItemEffectsPool is described by object name. For DropItemPool, ShowLabel objects show their label text, and KillTypeItem objects show the score and, when it is visible, the times text.

Smaller fixes. When every button is unusable, the buttons field printed an empty list. It should say "none". Positions formatted with "0.0" can probably come out as "-0.0" for tiny negatives, which is noise in diffs. A helper clamps values under 0.05 in magnitude to zero and uses the invariant culture. I use it for both pos and cam. In State, "jumping xN" was reached only when the character was not grounded. On the frame of the jump tap the controller is probably still grounded, so the line said running or blocked. Checking curJumpCount before isGrounded fixes that, and "falling" stays for airborne without a jump count. In the skill shop line the cost type sprite ran into the count. I add a space and strip "Icon_".

I am not touching the existing panel= and guide= fields, and they still report what is in front alongside the new refusal messages. The scene builder and PayPanelBase change in the same effort, but the driver only needs IsShowing, BuyOnClick, CloseOnClick and buyButtonText from the panels.

Tests should pin these down. With either pay panel open, a HUD tap and a skill shop row tap both return the pay panel message and do not run onTap. With a non-player module open, the tap names that module. Status prints "buttons=none" when nothing is usable. An effect appears in fx= once and not on the next line unless it respawns. A kill pop-up includes its times text only when that is active. A fresh jump reads "jumping x1".